Every in-process test repeats the same start-up steps: resetting the engine, setting the data path, enabling clicks, and pointing the leaderboard address at the stub server. The host's Main does part of this too. Some tests skip steps, so their setup differs. Starting the game host should do the full start-up itself, in one place, so that every test and the executable start the game the same way.

Right now StartAtHome calls Engine.Reset, sets Engine.DataPath from DataDir(_prefs), and calls Utils.EventSystemManager.EnableClick. It then assigns Cores.Socials.Data.url from LeaderboardServer.Start and stops that server in the finally block. Other tests copy the same lines with small differences. Some never call EnableClick. One never starts the stub server at all. Main also sets the url itself. The root cause is that GameHost.Start does not take over the address replacement. I'll move the url assignment into GameHost.Start, right after Setup, so Main and every test get it. I'll also add a test helper on HostRun that resets the engine, sets the data path, enables clicks and returns the Core from GameHost.Start.

StartAtHome then calls that helper inside its try. It keeps resetting FB and PlayGamesPlatform before starting. The finally block only resets FB now, since these tests no longer stop the server. I still need to check that LeaderboardServer.Start tolerates being called again without a Stop in between. Tests run one after another in the same process, and the next GameHost.Start will call it again. A test should start twice in a row and still reach the home screen, with "wait 3" returning null.